Emojis in conversation messages and in the emoji choice footer are placed wrongly. When a word with an emoji inside it, such as "yes😊ok", does not fit on the current line and wraps to the next, its text moves down but the emoji stays drawn on the line above. With a full set of twelve emoji choices, the rows are laid out so that the emojis overlap. Both bugs make messages and choices unreadable, so I want them fixed. I also want tests with a small emoji story that reproduce both cases, so these bugs do not come back.

The word-wrap loop in the text message handles an overflowing line by pushing its tail back onto the remaining text. It then trims the leading spaces and non-breaking spaces and adds a line return. The emojis were already placed at a point and a character offset on the old line, and nothing moves them. The fix moves every emoji whose placeholder lies in the pushed-back part. Its new position is measured from the start of the next line, and its CharPosition shifts by one for the inserted line return, minus however many characters were trimmed. For the test to check that offset, Emoji needs a public CharPosition. In the emoji choice pane, the line count uses children.Count % onALine, which gives 0 when the count is an exact multiple. A full row is then treated as empty, and the next emoji is laid over it. Using (Count − 1) % onALine + 1 gives a full row instead. The footer also probably needs its fade animations to cancel each other. Otherwise a delayed fade-in can show a pane that was already closed while the test plays the story through.

I will test through the real screen rather than through hand-built messages. TestHost.Conversation loads an emoji story, and play runs it until the story is Waiting. I read the private fields with TestHost.Field instead of comparing rendered pixels. The edge cases are the trimmed spaces, which would shift a naive offset, and a count that lands exactly on a row boundary.

The first test should check that the text before the emoji's CharPosition is exactly "word word word\nyes". It should also check that the emoji's Y divided by the line height (font height times scale) is 1. The second test should check that there are exactly twelve choices, with index 12 null. Each choice's bounds must lie inside the pane's bounds, and each must intersect only itself.